Sending a tax form such as an e-TW1 enforcement title to e-Podatnik always fails today. The user gets an error saying there is no connection to e-Podatnik, and the same happens when they try to open an already sent document for editing. We need forms to actually reach e-Podatnik and return the number e-Podatnik assigned, so that number can be stored with the title. Opening a document by its type and number should also work.

Both methods of CntrlEPodatnik currently just throw InvalidOperationException with a "Brak połączenia z e-Podatnikiem" message. PrzekazFormularzDoEPodatnikaOtworzOknoGlowne never returns a number, and PokazOknoEdycjiDokumentu never opens anything. Callers show that exception to the user. The e-TW1 path for decisions therefore can never finish, and it probably never writes a title reference.

e-Podatnik is an external program. Here it is replaced by a stub, stubs/EPodatnik, which keeps a register of documents in a directory. I route both calls to its Rejestr. The sending method gets Przyjmij(formularz.FormularzXML), which returns the accepted number. The edit method gets Edytuj(rodzaj, idDokumentu, owner). I keep the signatures as they are so callers don't change. One edge case I guard up front: if the form was not built (CzyUtworzono false) or FormularzXML is null, I throw with the form's Nazwa. Otherwise the register would be handed nothing. Any errors from the register itself are left to propagate. The reference to EPodatnik needs the global:: prefix because this namespace already contains a segment named EPodatnik.

The test should drive the full e-TW1 flow for a variant 6 decision with the 01TytEPOD_ parameter on. It sets up filling of the FrmETW dialog with tax office code 1213, then runs FillTW1. It should assert that no error is shown. It should check that the title's stored document starts with "eTW" followed by the number. Finally, it loads that document from the register and checks that KodUrzedu is 1213 and Sygnatura is TW/2/2024.